The multi-receipt form has no way to pull in a whole exit (delivery) document at once. To record the money collected for a delivery run, a user has to find each invoice separately. What is wanted: type the exit document's number in its box and press Enter. The grid should then fill with that document's sales invoices that are not yet in any payment document and still have a balance owing, each showing its customer and net amount. The driver and receiver names should fill in too. This makes settling a delivery run one step.

Today the form already works with a shared dataset, dsK, an adapter, dtaK, and a binding source, bsK, feeding DGV. Its other loaders wrap their work in a Try that calls GetError with the form and routine name, then closes the form. The exit document box, TxtExitFactor, does nothing useful on its own, so nothing connects an exit document to the receipt grid. I'll write a loader that follows the same pattern. The Enter key in that box will call it.

The data needs one query. It starts from ListExitFactor rows whose idlist is the document number, joins ListFactorSell and define_people for the customer name, and drops any invoice already used as a FactorId in Get_Pay_Sanad. I wrap FactorId in isnull there. A single NULL inside a NOT IN list would otherwise wipe out every row. The invoice must also appear among those with Remain > 0. Remain is built from Wanted_Frosh, which is the invoice amount less Kasri and less active returns, minus PayLimitFrosh, AddPayLimitFrosh and the cash, cheque and transfer recorded on the invoice. That set is joined by UNION ALL with FirstWantedFrosh less PayFirstWantedFrosh. The returned row carries SellKhales. That is the invoice's net total after its own payments, discounts and additions, minus the same net figure for its return invoices. It also carries a fixed BtnText label for the grid's button column, plus ReciverName and DriverName taken from ExitFactor through Define_Reciver and Define_Driver. Those two are wrapped in isnull so a list with no driver or receiver gives an empty string, not DBNull.

I pass the document number as the @IdList parameter, trimmed, and don't splice it into the SQL text. I also dispose any earlier dtaK before making a new one, as the rest of the form reuses that field. Before filling, I clear DGV's data source and dsK. Pressing Enter a second time then replaces the grid instead of adding rows to it.

Binding goes in its own small routine. AutoGenerateColumns is off, so the grid's existing columns will show the data only if their DataPropertyName values match the names this query returns. That means idfactor, IdName, PeopleNam, SellKhales, BtnText and so on. I still need to check the designer columns against these aliases. The driver and receiver boxes are disabled in normal use. I enable them while I set their text and disable them again afterwards. Only the first row supplies those names, since every row of one exit document shares them. If the query returns nothing, I leave the boxes alone, so they keep whatever they showed before. That deserves a look later, but it is the behaviour I'm building now.

On failure, the handler closes ConectionBank if it is open, logs through GetError under the name of the new routine, and closes the form, the same as its siblings. The other piece is the KeyDown handler on TxtExitFactor that reacts to Keys.Enter.

Tests should cover an exit document holding several invoices. One should be fully paid, one already in Get_Pay_Sanad, one carried only in FirstWantedFrosh, and one with an active return. Only the unpaid, unlinked invoices should show. The returned one's SellKhales should be reduced by the return's net amount. A document with no driver or receiver should show empty names. A number with no matching rows should leave an empty grid and the name boxes unchanged.